Dialogs built on the configuration panel base class must supply a LeftSideTreeView even when they never use the tree feature. If they don't, the constructor fails. Dialogs that don't enable the tree should build and work without providing a tree view at all.

Right now the constructor always builds a TreeNodeComposer from LeftSideTreeView.TreeView and subscribes treeNodeComposer_NodesUpdated. The existing comment says so openly: it runs even when the tree feature is off, so every derived dialog has to provide LeftSideTreeView. A dialog without a tree probably hits a null reference here. I'll create the composer and hook its event only when isTreeViewFeatureEnabled() returns true. That matches how the rest of the class already treats the tree as optional. The other way out would be to keep demanding a dummy tree view from every subclass, which is just the burden I'm trying to remove.

The cost is that _treeNodeComposer can now be null. Every other place in the class that uses it, such as node updates, drag handling and disposal, still needs a look so it either guards against null or is only reached when the feature is on. A test should construct a dialog with the feature off and no tree view and check that construction works. A second test should confirm that with the feature on, NodesUpdated still reaches the handler.